Clean up redundant code in the loading screen's heart progress display. The explicit float casts on the heart count add noise without changing behaviour. Removing them, alongside removing unused locals elsewhere, keeps the code readable while the lit hearts stay exactly the same.

Both heart loops in LoadingView light heart i when i is at most the truncated product of a progress value and Img_Heart.Length. One loop uses DownloadManager.instance.progressAB and the other uses ZipDownloader.instance.progress. Both cast the length to float before multiplying. The progress values are probably floats, so the int length is promoted anyway and the cast does nothing. If either were a double, the small int converts exactly either way, so the truncated result still cannot change. I'm dropping the cast and leaving the comparison, the truncating int cast and the enable/disable branches as they are.

This is part of a wider tidy-up that also removes unused locals in other views. There is no behaviour to redesign. Heart 0 is still lit at zero progress, and every heart is lit once progress reaches 1. A test should pin the set of enabled hearts at 0, 0.5 and 1 for both loading paths.